The wave editor test flips autorun by writing straight to the waves object. The typed command language cannot do that, so a scripted run cannot turn autorun off to reach the wave selection screen and back on. Autorun should be switchable as "autorun on" or "autorun off", and the tests should use that command.

Today WaveEditorBuildsTheNextWaveWithinTheSpawnPoints sets W.Autorun = false before WinAndContinue, so the game stops on SelectWaveScreen. It sets W.Autorun = true again before ResetWaves. Both are direct field writes that bypass Commands. The typed commands are the surface both scripts and tests share, and a switch a script cannot reach is a gap. So I am adding an "autorun" case to Commands. It sets GameScene.Waves.Autorun from the word, accepting only "on" or "off". The same pass adds "controls" and "material". The unknown-command message and the summary must list the new words.

The test then just calls Run("autorun off") and Run("autorun on"), and its existing assertions on CurrentWave and the enemy counts stay as they are. Run asserts that Commands.Run returns true, so the test also pins down that the command is accepted. Switch probably rejects anything other than the two words, and a check that a bad word fails might be worth adding.